The add-in's startup and pane-lookup code is hard to read. A local variable holding a DockablePaneId is named Guid, which shadows the System.Guid type it is built from. There are meaningless locals like a and evLevel, and Newdocument builds an unused UIDocument and keeps an unused result. I want these cleaned up with no change in behaviour, so the registration and event setup read clearly.

In OnStartup the pane id is stored in a local called Guid, created with new Guid(Settings.PlaneGuid) in the same statement. GetPane does the same thing. The name hides the type, so a reader has to look twice to see which Guid is meant. I'll rename it paneId in both places, and in Settings.SuperFilterPane, which rebuilds the id the same way. The comment in OnStartup warns that PlaneGuid must stay fixed or the registered pane can't be found again. So I only rename the variable; the Guid string and the way the id is built stay the same. The SuperFilterEvent local is called evLevel, which looks like a copy-paste leftover, so it becomes superFilterEvent. ExternalEvent.Create still gets called inside OnStartup, as the comment requires.

Newdocument assigns GetPane() to a variable it never reads and creates a UIDocument from doc that it throws away. I'll keep the GetPane() call as a plain statement, since dropping it is a separate decision from tidying names. I'll remove the UIDocument construction. That assumes the constructor has no side effects that matter, which is probably true but worth a quick check. The same tidy-up fits the command's dialog variable a, plus the redundant Cast, ToList and as SelGroup in the grouping code, as long as those types line up. There's nothing new to test beyond confirming the pane still registers, is found by GetPane and SuperFilterPane, and the dialog flow behaves as before.